Message boxes across the CNC exporter and framing code are shown through a helper called `ShowMessage1`, a name that is unclear and reads like a leftover variant. Callers should use one clearly named message helper so the code is easier to read and maintain.

The config selection view model handles an empty `_repository.Configurations` by showing a notice through `MessageBoxUtilities.ShowMessage1`, then calling `CloseView(false)` and returning. The notice text depends on the saw type: `messagePleaseSelectParameters` for `LLCFixed`, otherwise `messagePleaseSelectParametersGeneral`, with an Asterisk icon. The exporter configuration, bracing, assembly template and selection code call the same oddly suffixed helper. The "1" suffix says nothing about how it differs from anything else, so I'm settling on `ShowMessage` as the single entry point.

This call site only changes the method name. The message key selection, the icon, the `true` argument and the close-and-return flow all stay the same. Some other files pass different arguments: an extra `false`, a named `suppressCheckbox`, or only text and icon. `ShowMessage` probably needs matching optional parameters, and I still need to check whether an existing `ShowMessage` overload would conflict. If `ShowMessage1` still has callers in the files I haven't touched, the build will show them, so I'll let compilation catch what's missed. A test only needs to confirm that an empty repository still shows the notice and closes the view with `false`.